The parameter of `Utils.SetActive` that controls visibility is named `_bIsActive`. That Hungarian-style name is clumsy, and it reads differently from the naming style we want for the helper's API. The parameter should be renamed to `_active`. Every call site that passes the argument by name must move to the new name in the same change, or the project stops compiling. `NoticeWindow` is one of those call sites. Runtime behaviour must not change: nodes and popups should still show and hide exactly as they do today.

In `NoticeWindow`, every call to `Utils.SetActive` passes the boolean as a named argument, `_bIsActive: true` or `_bIsActive: false`. This happens in several places. The setup code hides `mGoNoticeNode` before pooling it and hides `mTrPop`. The pop display path shows `mTrPop`, and its completion callback hides it again. The row setup shows `noticeNodeUI`, and the `ShowNormalAni` callback hides the row before putting it back into `mQuNotice`. C# binds named arguments to the parameter name at compile time. Once the parameter in `Utils.SetActive` is renamed to `_active`, every one of these calls fails to compile until it uses the new name.

I could drop the names and pass bare `true`/`false` positionally, and that would also compile. I'd rather keep named arguments: a bare boolean in the middle of a call says nothing to the reader, and the name is what makes these calls readable. So the fix is to change the label at each call and leave every value as it is. That keeps the show/hide order and the pooling logic identical.

The other call sites across the project need the same update; that's the further files in this change. I'll search for `_bIsActive:` to make sure none are missed, and check whether `SetActive` has overloads, one taking a `Transform` and one taking something else, since both would need the rename. The compiler is the main safeguard here. A light test can still pin down the behaviour: the notice window opens with the template node and the popup hidden, shows a popup and then hides it afterwards, and returns rows to the pool hidden.